The notice panel still upcasts `mainGroup` to `Control` before calling `Hide()` and `Show()`. Other files have had the same kind of redundant cast removed. These casts add noise and make the code harder to read. Both calls should read plainly, with no change in behavior.

Right now `OnNoticeLinkClicked` hides the notice by casting `this.mainGroup` to `Control` and then calling `Hide()`. Afterwards it calls `SendToBack()`. `ShowNotice` does the same cast and calls `Show()`. The casts are leftovers and do nothing. `mainGroup` is probably a `Control`-derived group panel, so `Hide` and `Show` are in scope without the upcast. I'm dropping the casts so this matches the cleanup going on in the other view and database classes, where `(Control)`, `(DbConnection)` and `(Component)` casts are being removed the same way.

One thing I still need to check is whether `mainGroup`'s type declares its own `Hide` or `Show` with `new`. If it does, removing the cast would change which method gets called. If it only inherits them, this is purely a readability change. `SendToBack()` and `RefreshHost` stay as they are. The test is simple: the project compiles, clicking the notice link still hides the group and sends the panel behind its siblings, and `ShowNotice` makes the group visible again.